Lookup and math functions pass the workbook's Html4Colors setting where the date-system flag belongs. Sorted lookups, value coercion and NOW() can therefore produce wrong serials or matches when a workbook uses the 1904 date system. They should follow the workbook's actual date base.

In this lookup path, when Res3 is not null, the code calls TypeDefinition.VarWrapsVar with match type 1 and QueueLimit.Html4Colors as the last argument. That argument is the workbook's date-system switch, so a color-palette flag is deciding how dates compare during the sorted search. The same mix-up shows up in many callers: IsTypeFunction.ReadFile, IsTypeFunction.Whitespace, ParseNumberNaN, FlxDateTime.ToOADate and the other match helpers all receive Html4Colors. Any workbook where the two flags differ gets wrong coercions. I'm passing Dates1904 instead. Adding a separate conversion step would miss the point, because the signature already expects the date flag and only the argument is wrong.

Every call site has to change together, since a single missed caller would keep the 1904/1900 mismatch alive. I still need to check the remaining callers for other Html4Colors uses of this kind. A test should use a 1904-based workbook with the HTML4 color setting off, do a sorted lookup of a date value against a date range, and confirm the expected position. It should also check that NOW() returns a serial on the 1904 base.